The king doesn't walk to the middle when told to go to the center. It ends up far off to the side, at roughly the sum of the left and right x positions. Also, giving it a new route while it's already walking makes it jump or restart from the wrong point. It should reach the true midpoint and carry on smoothly when a new route arrives mid-walk.

MoveToCenter builds its target from _rightPosition.x + _leftPosition.x and never divides by two. That lands at the sum of the two x values instead of the point between them. Unless the two x values sum to zero, the king overshoots. The fix is to average the two x values. I keep y and z taken from _leftPosition as they are now. So the midpoint is only correct along x, which is fine if both positions share a height and depth. That is probably the case, but it still needs a check.

Move enqueues the new points and then always resets _targetToMove to the current Position. If a walk is already under way (_isMove is true), that reset drops the target the king was heading to. The queued points are then probably consumed from the wrong anchor. I'll reset _targetToMove only when the king isn't already moving, so the current leg finishes before the new points are consumed. The speed is still re-rolled on every call. Tests should check that the center target's x lies exactly halfway between left and right. They should also check that calling Move during a move keeps the current target unchanged.